The segment label measurement in the segmented control does not pass the maximum width and wrap arguments that the layout text-measure gateway's Measure declares. Segment labels should be measured as a single unwrapped line with no width limit, so the build is consistent and segment sizing is predictable.

Right now the loop over segment items calls DRAVOLIOLayoutTextMeasureGateway.Measure with only the integration context, the label and the Button text style. The gateway's Measure declares maxWidth and allowWrap after the style, so this call does not line up with that signature. A segment is a single-line, intrinsically sized piece, so the correct inputs are Single.PositiveInfinity for the width and False for wrapping. The loop then sums the widths into TotalSegmentTextWidth and takes the largest height into MaximumSegmentTextHeight.

Defaults on the gateway parameters would also make the call compile. I still want the two values written out at this call site. That keeps the single-line intent visible and stops it from depending on whatever default the gateway declares. The dialog's MeasureText helper should get the same explicit form. The existing Math.Max(0.0F, …) clamps on width and height stay as they are. A test should check two things: that the total segment text width equals the sum of the single-line label widths, and that a long label gives one line of height and does not wrap.